The timeout service's token handling is more verbose than it needs to be. Rearange silently ignores a token it does not recognise, which hides caller mistakes, and ResolveTimeoutInfo builds a fresh info object field by field for every lookup. I want the token code trimmed down, with a bad token passed to Rearange surfacing as an error instead of being ignored.

Both TimeOut overloads declare an object token up front only to pass it as an out argument. The first can discard it with out _, and the second can declare it inline with out var. Rearange soft-casts the token, checks it against _timeOuts, and returns quietly on any mismatch, so a caller passing a stale or foreign token never learns the call did nothing. A hard cast to TimeOutEntry makes a wrong token type throw at once. It has limits: a null token will throw a NullReferenceException on the first field write, and an entry no longer in _timeOuts will be updated without any effect. I still need to decide whether that second case is acceptable.

ResolveTimeoutInfo copies Duration and Position into a new TimeoutInfo. I want to return the entry itself, cast to TimeoutInfo, when _timeOuts contains it. A runtime cast from object only works if TimeOutEntry is a TimeoutInfo, so the entry type probably has to derive from it, and that changes in its own file. Callers then get the live entry rather than a snapshot, so I need to check that none of them keep it or write to it. Tests should pin down that an unknown token resolves to null, that a known one reports the current Duration and Position, and that Rearange resets Position to zero and throws on a token that is not an entry.